The dynamic group controller has fallen out of step with the rest of the messaging code. The contract factory and the group member filter have been given new method names across the project, and this controller still calls the old ones. That breaks the build and blocks the wider rename. The controller should work against the current factory and filter interfaces and behave exactly as before for every group operation: join, quit, remove, pull in, invite, info queries, tags and broadcasts. Its group store should also exist as soon as the controller is created.

The controller handles every group request in one long chain of branches, each keyed on the header priority compared against codes in the message type room. Each branch uses the contract factory in one of three ways. It parses the incoming body into a contract such as GroupContract, RecruitOrFireContract, SetGroupTagContract or BroadcastContract2. It builds a response header from the request header. Or it creates a notification or response message around a contract. The private helpers for tags, pulling in, removing and broadcasting, and the user connect and disconnect handlers, do the same.

The need comes from outside this class. The neighbouring P2P session handler and the client messaging code now call ReadMessage where they used to parse a contract or a body. They call EncryptPayload where they used to create a response header from a request header. CreateMessage is the creation entry point. So the old names on ContractFactory are gone, and every Create, ParseContract and CreateResponseHeader call here has to follow. The name EncryptPayload is unclear for what is really building a response header. But it takes the request's IClientMessage header and returns an IClientMessage, matching the old call. Whether it does the same work inside still needs a look in the factory itself. The member filter's GetAttachedGroups is in the same situation. The GetMyGroups branch uses it to add a user's attached groups, and it has to become GetUserGroups.

I am choosing a straight rename over adding compatibility shims with the old names on the factory. The other handlers have already moved over, and keeping two sets of names would only hide callers that were missed. Arguments stay exactly as they are. That includes the two-byte sender name passed to every notification, the type-room codes, the receiver assignments and the ActionTypeOnChannelIsBusy.Continue choice. Only the method identifiers change, so the messages put on the wire should be unchanged, provided the renamed factory methods keep their old behaviour.

The groupStore field currently has no initializer. Every path reaches into it, including GetGroupmates in the connect and disconnect handlers. Those can fire early, so if nothing assigns the field before the first event there is a null dereference. I will give the field a new GroupStore at declaration, the same way the routing code now does for its InformationService. I still need to check whether the constructor or an initialize method also assigns the store. If one does, that later assignment replaces the default and the default is harmless. I should make sure the two do not end up as separate instances that different code paths read from.

Edge cases to keep intact include the JoinGroup early return. When the group exists and already contains the sender, the current GroupInfo is returned without joining again or starting CreateNCastGroup. The group info query passes group?.ToGroupInfo(), so a missing group yields a response with a null body rather than an exception. For GetMyGroups, AddRange runs only when memberFilter is set. I will check what GetUserGroups returns for a user with no attached groups, since a null there would throw. Beyond this file, any other caller of the old factory or filter names must move too, and the project has to build cleanly.

Tests should check that a JoinGroup request returns a message carrying the group's info and is built from the response header. Quit, remove and pull-in should send notifications with the same type-room codes to the same receivers as before. GetMyGroups should merge the store's groups with the filter's groups when a filter is present. One more test should create the controller and fire a user-connected event before any group exists, confirming it completes without a null reference.